When a lithology track holds more than one zone and the zones are filled solid, the fill does not stop at the end of one zone. It runs across the gap to the next zone, so the empty depths between them are painted as if they belonged to a zone. Each zone should be filled only between its own MD start and end. Gaps between zones must stay white so that the plot shows where zones really are.

In the render loop, for each plotted depth I look up the zone with Zones.RetrieveZoneItemByDepth(CurDepth). When one is found, I call AddZoneRegion at CurY with the top and bottom TVD scaled across the track. Depths outside any zone add nothing. According to the comment I'm writing, RenderZones joins each point to the one before. That means the last point of one zone connects to the first point of the next, and the whole gap between them gets filled. I could probably split the regions by zone or teach RenderZones about breaks. Since it joins consecutive points, though, a smaller fix is to track the zone of the previous sample in LastZone and its Y in LastY. When the zone changes, I add a point of no height just past the old zone's last Y (LastY + 0.0001) and another just before the new zone's first Y (CurY − 0.0001). Those coordinates set only X, so the joining segment across the gap probably has zero thickness. Whether YTop and YBottom then default to something harmless still needs a check in clsZoneCoordinates and RenderZones.

The edges I need to handle are a zone starting at the first sample (LastZone is Nothing, so only the lead-in point is added) and a zone running into no zone (only the closing point). Two adjacent zones get both points. The test should add a second zone at MD 2030–2036, extend the TVD data to 2040, and check that both zone interiors are blue. It should also check that a pixel in the gap, at MD 2020.5, stays white, and that the existing checks before and after the first zone still pass.